On a new business, choosing a sale GST slab for the first product does nothing: the purchase slab does not follow it, so purchase prices come out wrong. Also, after saving a product, the next product's MRP keeps the earlier tax setting and gets taxed again.

In the start-up coroutine, the listener that calls onSaleGSTValueChanged on GSTDetailsDropDown is attached only at the very end. That point comes after `yield return new WaitUntil(() => products != null && products.Count > 0)` and the loop over products. A business with no products never passes that wait, so the listener is never attached. That is exactly the first-product case. I am moving the AddListener call up to just after RefreshProductCategories(), before the wait. This does not depend on products at all. I am not making the wait conditional, because the later loop really does need products. The listener is still added only once per run of the coroutine.

Separately, the form reset puts the tax dropdowns of PurchasePrice, WholeSalePrice and RetailSellPrice back to 0 but skips MRPInput, so an earlier "with tax" choice carries over. I am adding the same reset for MRPInput. A test should add a first product with the 12% slab and check that the purchase price is grossed up by the slab that follows it. It should then add a second product with no MRP and check that MRP equals the retail price, not taxed twice.